Construction mode has no way to build defenses. There is no wooden wall or wooden gate that a player can place, and there is no tool in construction mode for taking down a wall tile or a wall or gate entity. We want a Defense tab that offers one Wooden Wall and one Wooden Gate. Placing them should produce the correct horizontal, vertical or corner piece. The wall should be placed by dragging it in a line, and the gate one tile at a time. The list should not grow a separate entry for each piece. Removing walls and gates should work the same way demolition does. Players need this to fortify their towns.

Right now the constructions list is filled by three setup steps: buildings, service constructions and placeables. None of them produces a wall or a gate. SetupServiceConstructions builds two entries from a small tuple array, demolish_building and remove_construction_site. They are drag tools that stay selected. The array already has that shape, so I can add service:remove_wall and service:remove_all_walls to it with a remove_wall icon, and they get the same behaviour as the other two. Which entity kinds each of them actually clears is decided elsewhere. I still need to check that handling, such as EntityManager.TryRemoveWallAtPoint.

For the defenses I'll write a separate SetupDefenseConstructions and call it after the placeables. It walks a tuple table of id, name, icon, entity id and placing style. Every piece occupies a single 1×1 tile with FreeTilesAndNoEntities. Each is Type Entity and its SpawnedId is the EntityIds value as a string. Each costs nothing, through NoMaterialRequirement, and sits under ConstructionUiCategory.Defense. RequiredConstructionProgress has to be StandardConstructionProgress and not zero. A site created with no progress would never be hit, so it would never spawn its entity. All the wall entries use PlacementStyle.Line so they can be dragged. The gate entries use Single.

I need both the tab entries (wall_wood, gate_wood) and the concrete pieces: wall_wood_horizontal, wall_wood_vertical and wall_wood_corner, plus gate_wood_horizontal and gate_wood_vertical. The watermill works this way already. PlacingConstruction expands a construction into its facings through a group named by that construction's id, and that is where a piece gets picked. So I'll also add SetupPlacedAsGroups, holding the watermill:0 group with its four facings and groups for wall_wood and gate_wood. SharedDataSetup must register these groups. The tab entries spawn the horizontal entity themselves. That keeps them valid as a fallback even though placement swaps in a piece.

If nothing else changed, construction mode would list every piece beside its parent, because ServerGameSetup makes ConstructionRecipes from every key in ConstructionDataBase. I'll have it leave out the members of any group whose id is itself a construction. That check matters. Ordinary construction groups are registered in the same ConstructionsGroupDataBase, and their ids are probably not construction ids. Without the check, their members would drop out of the recipe list. Putting the watermill facings into a group also means they disappear from the recipes, which is the intended result. The summary comment on ServerGameSetup should say this.

Another approach would be a per-construction hidden flag. I prefer reusing the group mechanism PlacingConstruction already relies on, because then the place that says which constructions expand into pieces is also the place that hides them. A flag would need to be kept in step by hand.

For tests, the login recipes should include watermill:0, wall_wood and gate_wood, and should contain nothing that starts with watermill:0:, wall_wood_ or gate_wood_. A play test should place wall_wood and gate_wood through PlacingConstruction and hit each site to completion. It should then check that the spawned BaseIds are WoodWallHorizontal and WoodGateHorizontal. Last, it should remove the wall at its tile and confirm that a RemoveEntityMessage goes out for the wall while the gate stays on the server.